At a tournament table, the server's tournament messages are ignored: no level countdown, no rebuy or add-on offer, no record of the player's payout, and no winner notice before the table closes. Tournament play needs these shown. Ended hands should also be kept when the table clears.

The command switch in the game table handles LEVEL by updating the blinds text. It has no branch for LEVELTIME, ACTIVATEREBUY, ADDONCHIPS, TOURNAMENTPAYOUT or TOURNAMENTFINISHED, so at a tournament table those messages arrive and nothing happens. CLEARTABLE clears the player details and runs the clear-table action, but it keeps no record of the hand that just ended. I could write each tournament case inline in this already long switch. Instead I route all five to one handler, OnTourneyTableCommand, which lives in a separate partial of the same GameTable class, so the tournament logic sits together. In CLEARTABLE I call StoreEndedHand before the details are cleared, because the hand's state is still there at that point.

The handler parses indexed fields, so a short message would probably throw. That needs a look against the server's formats. A test should join a tournament table and wait for the "Level Time:" and "Blinds:" text. It should take a rebuy when one is offered, then check that the winner notice shows and that the table closes.